The link rule that decides whether two nodes may be connected compares connectability node types with the actual nodes' types. The connectability entries now refer to node types by definition key, so the check no longer resolves correctly. It should match against the graph type's real node types again, so that valid links are allowed and invalid ones are refused.

Right now the rule checks `connectability.Source.NodeType` and `connectability.Target.NodeType` against `_sourceNodeVM.Node.Type` and `_targetNodeVM.Node.Type`, together with the cardinality test on `sourceCount + 1` and `targetCount + 1`. The connectability side probably now carries only a `NodeTypeDefKey` and not a resolved node type object. The comparison is by reference or equality with the node's `Type`, so the key has to be turned back into a node type first. The link's graph type already owns the node types, so I resolve through `this.LinkType.GraphType.GetNodeType(...)` for both source and target. That is simpler than caching resolved types on the connectability, and it keeps a single source of truth.

The cardinality logic stays exactly as it is. I still need to look at what `GetNodeType` returns for an unknown key. If it returns null, that entry just fails to match, which is fine. A test should set up a graph type with two node types and a connectability given by keys. It should check that a matching pair under the max is allowed, that swapped types are refused, and that a pair at the maximum is refused.